The scan-profile apply flow in EnterpriseForm checks the back end against its own database-type enum (MSAccess2007Format and MSSQLServer). Other forms check the same setting against different enums of their own. The wanted outcome is one shared notion of "Access/MDB" and "SQL Server" that every form uses. That way, each form routes the same setting to the same branch, and no form ends up with no profile applied because its enum values do not match.

In EnterpriseForm, two places decide how a scan profile is applied to the selected reports. When ADConnectionManager.BackEndDatabase equals ADDatabaseType.MSAccess2007Format, the code calls ApplyScanProfileToSelectedReports. When it equals ADDatabaseType.MSSQLServer, it calls ApplyScanProfileToSelectedReports2. As the comment says, any other value applies no profile, and the form still closes. Elsewhere the same property is compared against DBEnum, BackEndDatabaseType, NTFSAuditorCommon.BackEndDatabase and ADConnectionManager.DB_TYPE. Whether those enums' values line up with each other is probably luck. If they drift, a form silently falls through and does nothing. The other files are moving to NTFSAuditorCommon.mGlob.DatabaseOption.MDB and .SQL, so I point both comparisons here at those members. I don't add a conversion or mapping layer for ADDatabaseType, because that would keep two sources of truth.

I keep the structure as it is: the same If/ElseIf, the same two apply routines, and the same fall-through with no Else. Only the compared constants change. I still need to check that BackEndDatabase has a type that compares cleanly with DatabaseOption. I also want to know whether ADDatabaseType is still used anywhere after this. A test should set the back end to MDB and assert that the first apply routine runs, then set it to SQL and assert that the second one runs. It should also pin down that an unrecognized value applies nothing and still lets the form close.